Two kinds of drawing go wrong. First, in grid symmetry with centre-array move, an unusual entry in a count box can stop the drawing click instead of being handled. A fractional count such as "1.5" is one example, and an empty box is another. When the count does not divide the distance evenly, the copies also land off their true positions, so the ninth of nine copies does not sit one step short of the axis. Second, a double concentric arc whose ends lie either side of the left horizontal draws its second arc in the wrong place. Both need fixing, with tests that pin the correct results.

I am probably looking at two separate drawing faults. With grid symmetry and centre-array move, the layout works out a step between copies from the distance to the axis and the counts typed into toolCBSymCount1 and toolCBSymCount2. The expected positions suggest the step is currently cut to a whole number, or the count text fails to parse. A box holding "1.5" looks like a likely cause of an exception that ends the click early. A box holding nothing also needs a look.

My approach is to keep the step fractional through the layout and round only when a point is placed. I prefer that to rounding the step itself, because a rounded step drifts further out with every copy. Over nine steps from 140 px away, the ninth copy should sit one step of 140/9 px short of the axis, and that lands at AxisX − 16 once placed. Count text that is not a plain integer should be read leniently or ignored, not thrown on. With count 1.5 and count 9, the recorded Points grid should come out 2 by 18. I should check that shape against how the grid code sizes its cells, rather than assume why it is 18. With the second box cleared, the click should still complete and produce no copies.

The second fault is the double concentric arc. When its start and end fall either side of the left horizontal through the centre, the second arc has to lie across the chord. The existing cases only cover ends inside one quadrant. I think the sweep angle wraps wrongly when it crosses the horizontal at 180°. The fix goes in the arc's angle calculation, and I need to confirm it still keeps the existing cases intact.

For tests, I am adding a data row to the hit-test table. It places the arc at centre (-60,-60) with ends at (-95,-40) and (-95,-80), and expects (-100,-60) and (-89,-60) to be drawn and (-70,-60) not. I am also adding a new fact for the grid layout. It checks the cell array shape and the exact X of cell [0,8], then confirms that an emptied count box gives no copies and does not break the click.